Several spots that instantiate prefabs still cast the result of Instantiate to GameObject, either with an explicit cast or an "as GameObject". Unity's generic overload already returns the argument's type, so these casts are redundant noise. They should go, with no change in behaviour.

In ScrollMenuPanel, CreateMenuItems and CreateOtherMenuItems each call Instantiate on a GameObject, either scrollItemContainerPrefab or the prefab parameter, and wrap the result in an explicit (GameObject) cast. Since the argument is typed as GameObject, the generic Instantiate<T> should be chosen and already return GameObject, so the cast does nothing. I drop it and keep everything else as it is: the SetParent call with false, which preserves the prefab's local layout, and the add to menuItemObjList.

The same cleanup applies in DefaultDialog.CreateInstance, where "as GameObject" follows GameObject.Instantiate(prefabObj). The (GameObject) cast on Resources.Load stays, because the non-generic Load returns Object. Other call sites probably follow the same pattern and are worth a search. No test should be needed. The thing to confirm is that everything compiles and that the menus and dialog still appear as before.